A player waiting in a 4v4 room should be able to bring in a friend who is currently in a free-for-all fight. The 4v4 friend list only offers such friends. The player picks an empty seat's invite, selects the friend's row, invites and confirms, and should see the "请求发送成功" tip. The friend should then get an invitation box. Accepting it should close the box and put the friend into the room. Nothing currently guarantees this works end to end. It is a main way players fill a 4v4 room, so it needs to work and be covered.

The 4v4 engine tests already have helpers for multi-client flows. `Lobby` logs in several devices and returns their ids. `Use` switches which client is active. `Admitted` checks entry into the room. `Until` and `Step` let frames run, and `Child` finds named buttons. Neighbouring tests admit players directly. None drives the invite path from the waiting room, and that path crosses several UI pieces: the match panel `ui_4v4Pipei`, the friend list `ui_4_4FriendLists`, the confirm box `ui_messageBox1`, and the receiver's `ui_inventMessageBox`. Each one can lose the hand-off. I want a test that clicks through them the way a player would, instead of sending the protocol message by hand, so the button wiring is covered too.

The awkward part is the precondition. The list only shows friends who are in a free-for-all fight, so B must be both A's friend and seen as in such a fight. For the friendship, B sends `addFriend` for A while B is still the active client. Then A accepts through the `PromptBtn` on the invitation box that appears. For the fight state, I don't spin up a real free-for-all server. I open a `ClientWebSocket` to the free-for-all login port and act as a room server. It sends `GetServerID`, `regRoom` and `AddPlayer` as JSON with `playid` set to B. That means pulling in `System.Net.WebSockets`, `System.Text` and `Newtonsoft.Json.Linq`. Whether the server accepts exactly these three messages in this order, with only `type` and `playid`, still needs a check against its handler.

After that, A creates a room with `_4v4CreateRoom` and waits for `ui_4v4fightRoom`. A opens the match panel, invites from seat index 1, and waits until `FriendGrids[0]` holds friend data before clicking it. Then A presses `_yaoqing` and confirms with "yes". I treat the success tip text on a `ui_proptip` as proof the request went out.

On B's side there is a catch. Both clients share one `xj_GameManager` in this harness, so B's client is not really in the free-for-all mode. I switch it with `ChangeMode(GameMode.DaLuanDou)` before waiting for the box. That mode is probably where the accept path misbehaves today, so the game-side handling of an accepted invite in that mode needs a look and likely a fix elsewhere. After the click I step once and assert the box reference equals null. That relies on Unity's destroyed-object equality, so it shows the box was actually destroyed and not just hidden. I also put a `Step` before most invokes, since several panels build their rows a frame later.

The test should pin down four things: the sender sees the success tip, the receiver gets an invitation box, accepting it closes the box, and the receiver ends up admitted. The ordering matters as well. The friend acceptance and the fake room-server report must both land before A opens the list. Otherwise the row is empty and `m_FriendDate` stays null, which `Until` would catch as a timeout rather than a misleading pass.